The point spreadsheet should read a point's survey record from the same app-data key the importer writes it under. Today it looks under a separate name, which risks refusing real survey points with "Esse ponto não é um registro do Umbrella." or reading a stale or empty record.

The table's edit path reads the owner block's record twice. First it checks that the record exists before opening the "Pontos — planilha" transaction. Later it reads the record back to cache the stored name after Update. Both reads use PointSurvey.AppName. The importer writes with SetAppData(RecordName, …), and the group code is moving from PointRecord to RecordName. If AppName names a different key, the guard refuses every real point. It is clearer to use RecordName everywhere than to keep aliases that might drift apart.

I change both reads in the same way, so that the guard and the read-back cannot disagree. That matters most for the number column, where Update may store a name other than the typed one. I still need to search for leftover uses of AppName and PointRecord. A test should import a point, edit its number in the table, and check that the edit is accepted and that the cached name matches the stored record. Non-survey blocks must still be refused.